When a saved "connect with options" preset is loaded back into the options dialog, it does not come back as it was saved. A preset with "connect with protocol" unticked reopens ticked, and the protocol shown may not be the one saved. Loading a preset should restore every choice exactly.

Today the setter that fills the dialog from value.ConnectionOptions sets each checkbox before its combo. It ticks checkBoxConnectWithProtocol, then sets imageComboBoxEditProtocol.SelectedIndex from the protocol enum's integer value. It then ticks checkBoxConnectIn and sets comboBoxEditConnectIn.SelectedIndex. The SelectedIndexChanged handlers of those combos tick their checkbox, so changing the selection overwrites the SetProtocol and SetPlace values that were just loaded. On top of that, using the enum value as a list index only works while the items from ProtocolsHelper follow enum order, which the existing comment itself admits is fragile.

My fix changes the order of the code and the way the protocol is picked. The combos are selected first: the protocol item is chosen by its protocol value through ProtocolsHelper, and the place by index as before. The two stored checkbox values are applied last, so the handlers cannot undo them. I am keeping the handlers, because ticking the box when a user picks a protocol by hand is the behaviour users want. Only the load order is wrong. The other checkboxes are not tied to these combos, so I leave them alone, though the "connect as" box deserves a look for the same kind of coupling. A test should build the dialog with localDir selected, protocol unticked and a stored credential chosen, then save the options and load them into a new dialog. It should assert that every field comes back whole, including the unticked protocol box and the right protocol item.